When the guest screen configurator opens and the saved config file is corrupt or not valid JSON, loading it fails and nothing is written to the plugin log. The failure instead goes to ReactiveUI's global unhandled-exception path. A config that fails to load should be logged like save failures are, so that support can see why the screen came up wrong and the app is not brought down.

In its constructor, GuestScreenConfiguratorViewModel subscribes WriteExceptionToLog to the ThrownExceptions of SaveConfigCommand and SaveDefaultCommand, then executes LoadCommand right away. LoadCommand's ThrownExceptions has no subscriber. When the remote configuration service throws while deserializing a malformed file, probably a JsonReaderException, ReactiveCommand sends it to RxApp.DefaultExceptionHandler, and by default that rethrows on the main scheduler. So a bad config file can crash the configurator, and the plugin log never records it. The fix is to give LoadCommand the same WriteExceptionToLog subscription as the two save commands, disposed with the same _compositeDisposable. It has to be in place before the initial Execute call, or the first failure gets past it. I prefer this to wrapping the load body in try/catch because it matches the existing pattern and logs in one place.

The test writes "{ broken" to the config path and sets up a Serilog file logger under the run's logs folder. It swaps RxApp.DefaultExceptionHandler for a collector and restores the original handler in a finally block. Then it builds the view model with a real RemoteConfigurationService and a minimal IScreen. It waits up to 5000 ms for the log to contain JsonReaderException, then asserts that nothing reached the collector. The wait is needed because loading runs asynchronously.